The IntelMST provider reports itself as a PC provider. Because of that, asking the provider manager for the IntelMST type does not return it, and the storage manager check cannot be reached. IntelMST should register under its own type, just as the other plug-in providers do.

Right now the IntelMSTProvider constructor passes ISBNHUProviderType.PC to its base class, and its doc comment also says it registers under the PC type. Other code asks ISBNHUProviderManager for ISBNHUProviderType.IntelMST, so the provider probably gets filed under the wrong key, or it clashes with the real PC provider. The fix is to pass ISBNHUProviderType.IntelMST and to correct the summary comment to match. I could instead remap the type inside the manager, but that would hide the mistake and leave the constructor wrong.

While I'm here I'll trim the using directives. The file imports ISBNetworkHealthUtility, its FileOperate and Common namespaces, ISBNHUHelper, EnumHelper, DeviceUtility and ProviderContainer. If this provider is meant to load from its own DLL, those imports tie it to other assemblies. I still need to confirm nothing in the file uses them. Tests should check two things. The first is that GetProvider(IntelMST) returns MelsaVex.Provider.ConfigProvider.IntelMSTProvider loaded from IntelMSTProvider.dll. The second is that IsProviderAvailable follows the registry "install" value exactly. "success" and "success\0" count as installed, and "Success" does not.